The main menu script tracks whether the quit confirmation dialog is open with a boolean named `btnPress`. The name suggests "a button was pressed", which misleads anyone reading the guards in the play, more-games, rate-us and privacy handlers. In fact the flag is set when Escape slides the dialog in and cleared when the player chooses "No". Please rename the flag so it clearly says the quit dialog is showing. The menu's behaviour must stay exactly the same, and the related comment should read consistently with the new name.

Today `btnPress` is a private bool in `MainMenuEfftecs`. It becomes true in `Update` when Escape is held and `privacyOn` is false, at the same moment the "Dialog" object is tweened to y 0. It goes back to false in `btnNo`, which tweens the dialog to y -6. `btnPlay`, `btnFun` and `btnRateUs` only act when it is false. `PrivacyPolicy` needs both it and `privacyOn` to be false. So the flag really means "quit dialog is on screen", and nothing tracks button presses. The name is the whole problem.

I'll rename it to `dialogOn`, which sits naturally next to `privacyOn` and reads correctly in every guard. The field is private and Unity doesn't serialize private non-attributed fields. That means no inspector data or other class should depend on the name, though I'll still search the project for the string to be certain. I'm keeping it a rename only. Any change to the semantics, such as setting the flag with GetKeyDown instead of GetKey, or clearing it on a "Yes" path, is a separate decision.

Every use of the field has to change: the declaration, the assignment in `Update`, the four guards in `PrivacyPolicy` and the button handlers, and the reset in `btnNo`. The comment above the Escape check names the flag, so it changes too, otherwise it points at an identifier that no longer exists. Other handlers between `btnRateUs` and `btnNo` may also read the flag, so I need to check them. Behaviour should be identical. A quick check is to open the dialog with Escape, confirm that play, more games, rate us and privacy are all blocked, press No, and confirm they work again.